The result-naming list in Options hides whichever plugin happens to be first when barcode support is off, not the barcode reader itself. An ordinary plugin in that slot can't stay selected, and a barcode plugin elsewhere isn't hidden. Only the barcode plugin should fall back to the default naming.

The combo box fill loop selects the entry for `PluginHandler.Instance.SelectedPluginIndex`. The default entry is then forced when the index is -1, or when it is 0 and `Licence.SupportBarcode` is false. That assumes the barcode plugin is always plugin 0. The plugin list comes from the DLLs in the Plugins folder, so the position is not something I can rely on. The check should be about which plugin is selected, not where it sits. So I compare `Plugins[SelectedPluginIndex].Name` with "BarcodeReader". The -1 test comes first and short-circuits, so it guards the indexing. I am assuming the selected index is otherwise always within `Plugins`. That probably holds, but it is worth a look.

The old comment says `SelectedPluginIndex` is left unchanged. As I understand it, setting the combo to entry 0 goes through `onSelectedIndexChanged` and resets the index to -1, so I am correcting the comment to match. A test should put a plugin named BarcodeReader in `PluginFolder` and select it without barcode support. It should then check that the default entry shows and the index ends at -1. It should also check that a different plugin at index 0 stays selected. Now that `PluginFolder` resolves from the assembly location, the tests can place the DLL there and delete it again in cleanup.